After the onboarding tutorial tournament or welcome tournament ends and the player collects the reward, the onboarding flow stalls. The game never records that the step is finished and does not move on. Collecting the tutorial reward should complete that step and open the welcome-tournament onboarding popup. Collecting the welcome-tournament reward should mark the welcome tournament as finished.

In the gameplay namespace, two handlers build a post-tournament intent with ClaimReward, ParentTcs, IsPostTournament and CurrentPlayerAmount of 5, then call Close(). Nothing reacts when the player actually collects, so the onboarding manager never learns that the tutorial or welcome tournament is over. The intent has an OnCollect hook, so I'll attach the follow-up there. For the tutorial run, it calls SolitaireOnboardingManager's FinishTutorialTournament and then shows GameplayWelcomeTournamentOnboardingPopupController through PopupNavManager. For the welcome run, it calls FinishWelcomeTournament. I'm not hooking this into Close(), because the screen closes before collection, and the step should only count as done once the reward is taken.

I need the GameplayOnboarding using. I should also check that the finish methods tolerate being called once the state has already advanced. A test should cover collecting each reward: the tutorial one should end with the welcome popup showing, and the welcome one should leave the welcome step marked done.